Module1's helpers have opaque names: `so`, `aat` and `aau`. Nobody reading a test or the customization code can tell that one turns a native char pointer into a managed string and the others get or release the module's single CUI manager. Give them descriptive names so callers read clearly.

Module1 has a small helper `so`. It takes a native char* and returns null when the pointer is null, otherwise a new managed string. Two more helpers are named just as opaquely. `aat` lazily creates the module's one ZcadCuiManager and returns it, and `aau` releases it. The behaviour is fine, but the names tell a reader nothing. That matters most in the test that flattens a classic menu tree into "|"-joined lines, where `so` appears five times in one statement. I'm renaming them to `toManagedString`, `getCuiManagerInstance` and `releaseCuiManagerInstance`. I'm renaming rather than wrapping, because keeping the old names as aliases would leave the unclear ones in use.

This is a pure rename, so bodies, null handling and output format all stay the same. Every caller has to move together: this menu test, the console program's PrintItems and toolbar loop, the customization reader, and the group-name check and the zuipGetCuiManager and zuipReleaseCuiManager wrappers inside Module1. I should still search the project for any other caller. The existing ClassicMenuTests expectations should pass unchanged and confirm that behaviour is identical, including null fields still coming out as empty segments.